Deserializing this keyed collection from a serialization stream fails or loses its items. The stored "Items" entry holds the values sequence, not a dictionary. Deserialization should restore those values. A missing or unusable "Items" entry should give an empty collection rather than an exception.

Right now the method asks `info.GetValue("Items", InternalType)` for the entry. It uses the dictionary type as the hint, even though what gets written is `Items.Values`. `SerializationInfo.GetValue` does not simply hand back the stored object when the type doesn't match. It probably routes the value through the formatter converter, which likely throws for a values collection that isn't convertible. It also throws `SerializationException` when the name is absent. So the `as IEnumerable<TValue>` cast and the constructor's null-means-empty handling most likely never run in the cases they were meant for.

I'll walk the `SerializationEntry` items in `info` and take the raw value of the entry named "Items", cast with `as`. If the name is missing I return null. This avoids any type conversion and any lookup exception. I could keep `GetValue` and pass `typeof(IEnumerable<TValue>)` instead, but that still throws on a missing entry, and a mismatched payload would probably still go through conversion. The constructor's null handling stays as it is.

Tests should round-trip a populated collection and check that the values come back. They should also check that an info with no "Items" entry, and one whose "Items" isn't a TValue sequence, both give an empty collection without throwing.